Clicking one of these buttons on a plain Form, such as the message box form, crashes the click handling with a cast failure. It should work there too. Only clear buttons depend on the FormExBase wait-window setting, so ClickBefore should simply receive no wait setting on such forms.

Right now the click routine does CType(Me.FindForm, FormExBase) and then reads formex.WaitWinSetting to build the ButtonClickBeforeEventArgs before raising ClickBefore. When the button sits on a form that does not derive from FormExBase, like MsgBoxForm, the cast throws before any handler runs. I could add a separate branch for plain forms, but the only thing that needs the FormExBase here is the wait setting. So I switch to TryCast and pass formex?.WaitWinSetting, meaning ClickBefore gets Nothing on a plain form.

I still need to check the later uses of formex in this method. Anything that dereferences it, such as the wait-window or clear-button paths, has to tolerate Nothing, or be reached only for clear buttons, where a FormExBase is expected. ClickBefore handlers also need to accept a Nothing setting. A test should click the button on a plain form through real input and confirm that ClickBefore fires with no wait setting and nothing throws.